The state-monad helper classes in the Z3 encoding layer carry names like BindWithStateA, GetStateA, BindWithStateB and GetStateB. The letter suffixes say nothing about what sets the two pairs apart, so anyone reading the declaration encoder has to open each class to learn which pair is the general one and which handles logic-array declarations. The helpers should be renamed so that the general bind and get-state pair reads as the plain default and the array-specific pair says so in its name. Behaviour must not change, and every call site should use the new names.

Each pair has two classes. The first class is an FSharpFunc from opState to a Unit/opState tuple. It holds a state-reading computation `sa` and a continuation `f`, and binds them. The second class returns the incoming state as both value and next state. The A pair and the B pair have the same structure. The B get-state class even has a doc comment saying it "Behaves the same as GetStateA". At the call sites the A pair wraps DeclareTypeFunction, DeclareTypeConstant, DeclareTypeOrProp, DeclareTycon, AssertUnfolding and AssertAxiom. The B pair appears only in the branch that takes a Sugar.logic_array out of the tags and hands it to EncodeArrayFromState. So the real difference is general use versus array use, and the letters hide it.

One option is to merge the two pairs, since they look alike. I won't do that here. I have not checked the Invoke body of the B bind class line by line against the A one, and a merge could change behaviour in a way a rename cannot. Renaming alone keeps both classes and makes their roles clear. If a merge is worth doing, it can come later as its own, separately checked step. I rename the general pair to BindWithState and GetState, and the array pair to BindWithStateForArray and GetStateForArray. I also fix the doc comment on the array get-state class so it points to GetState.

The classes are internal, so only code in this assembly can refer to them. The other file I know of is the declaration encoder, where every construction of these classes needs the new names. I'll search the whole project for the old names, including string mentions or reflection, in case something else uses them. The classes are marked Serializable. If instances were ever serialized by type name, the old names would no longer resolve. That probably never happens for these short-lived closures, but it is worth a quick check.

A test should confirm that behaviour is unchanged. Encoding a small set of declarations should produce the same Z3 output as before: a type function, a type constant, a type-or-prop, a general tycon, an unfold, an axiom and a logic-array declaration. It should also confirm that the tag-4 path with a non-empty Item2 still throws rather than falling through to the general tycon case or an array or single-declaration path.